The calibration view calls the file-picker and text-prompt helpers by opaque names (`OpenFileDialogEx.MOP` and `Ask.fOI`). Other screens reach the same helpers under different, unclear names. The wanted result is one readable name per helper, used the same way across the app, so the code is easier to read and maintain.

In this file, `ReadWorldfileButton_Click` opens a single-file picker through `OpenFileDialogEx.MOP`. It starts in the directory of the current map item's `Url` and returns early if the user cancels. The add-point handler prompts for a coordinate through `Ask.fOI`, pre-filled with `Coordinate.Empty` formatted by `ToStringCoo`, and adds nothing if `TryParse` fails. Neither name tells a reader what the call does.

The helpers are being renamed project-wide. Here that means `OpenFileWithMemoryDialog` and `AskForName`, and other call sites already move to these names plus `OpenMultipleFilesDialog` and `SaveFileExportDialog`. I only swap the names at the call sites. Arguments, the cancel checks, and the parse fallback stay as they are, so behaviour should not change. `AskForName` reads a little oddly for a coordinate prompt, but it is the shared text-prompt helper, and one name beats a local alias. I still need to check that nothing else in the project refers to the old names. A build is the main check; a smoke test of both handlers for cancel and input paths is enough.